The ferry capacity constant is being reused for things that have nothing to do with ferries: warship ammunition limits, hash shift amounts, search ring sizes and retry counts. Because of this, ferry capacity cannot be tuned without quietly changing how many shots warships carry and reload, and other unrelated behaviour. Warship ammunition needs its own limit so each rule can change on its own.

Today the warship code borrows FerryCapacity as the ammunition ceiling in three places. The ammunition setter clamps shots to between 0 and FerryCapacity. The dock demand count adds FerryCapacity minus current ammunition for each idle friendly ship within 2 tiles of the berth. The per-tick update loads ammunition while it is below FerryCapacity. The coupling is accidental: ferries and warships share a number only by coincidence. Other code also leans on the same constant as a plain 12 for shifts, loop bounds and ring sizes. So if ferry capacity changes, warship supply and several unrelated things change with it.

I am giving warships a rule of their own, WarshipRules.MaxAmmunition, and using it in all three places so the setter, the dock demand and the reload check agree. If any one of them kept the old constant, a ship could be asked to fill past its clamp, or stop reloading early. The dock cap of 8 shots stays as it is. To keep behaviour the same, the new limit should probably equal the current value. In the other places, the shift amounts and loop counts become literal 12, and the pioneer search ring gets its own reach rule, so that the state hash and the search behaviour do not move.

A test should check that setting ammunition above the limit clamps to it and that negative values clamp to 0. It should check that dock demand still tops out at 8. It should also check that an idle ship reloads only while below the new limit.